The level fund code cannot build. It imports the Games.LogicManager namespace and calls the string dictionary through that namespace path, yet the string dictionary class belongs to namespace Games. The notices shown when a reward level cannot be claimed need to compile again and show the same dictionary strings as before.

When a player tries to claim a level fund reward that is not available, LevelFund shows a centre notice with Utils.CenterNotice. With no fund grade, or with no table row for the level, the text is dictionary entry #{7178}. With a grade and a found row, it is #{7186}, formatted with tabLevel.Level. Each call names the class as Games.LogicManager.StrDictionary, and the file has a using for Games.LogicManager. The project now places StrDictionary in Games. A shared global alias maps the bare name StrDictionary to Games.StrDictionary, so that name works in every file, including files without using Games.

I will drop the Games.LogicManager using and change the three calls to the bare StrDictionary name. That matches the other files being cleaned up the same way. I will not write Games.StrDictionary in full, because the alias is how the codebase now names this class. Utils also resolves through the Games using and the alias. Other files that import Games.LogicManager or Games.LogModule still need a look. A test should hit each of the three branches and check that the expected dictionary key is shown, with the level number in the #{7186} case.